The UI test classes each carry their own private copy of the same small helpers. InventoryTests and MapTests both define an identical helper that adds a tk2dSprite to a game object and points it at the "SceneSpriteCollection3" collection. StageTests and SkillTests both define identical helpers that tap at a world point and read through script-dialog lines. When one copy changes, the others drift out of step, and anyone writing a new test copies the helper yet again. These helpers should live once in the shared test support and be used from there, with no change in test behaviour.

InventoryTests has a private static Sprite(GameObject) that adds a tk2dSprite component and sets its collection to the "SceneSpriteCollection3" data from TK2DUtility.sharedInstance. The setup code uses it everywhere: the equipment item icons, the manage panel's item, price and attribute icons, the game-unit type buttons, the status sheet's portrait and exp bar, and the sprite on each SpriteHTOButton tag. MapTests has the same method with only a different local variable name. The behaviour is correct. The cost is that it exists twice, and the collection name is a magic string repeated in both places.

Play is already the shared static class these tests use for input, through Play.Tap and Play.ScreenPoint. I'll move Sprite there as a public static method whose body stays the same, so the result is identical. It gets a short doc comment explaining why that collection is used: it holds the names of the scene sprites. Then I delete the private copies and call Play.Sprite at every site. I considered a shared base class for the tests instead. These are plain classes, though, and the project already reaches shared helpers through static classes, so a static method fits better than adding inheritance.

The same duplication exists on the stage side. StageTests and SkillTests each define TapAt(x, y), which converts a world point to a screen point and taps it. They also each define a line-reader: ReadLines in one, Lines in the other. It runs the host for 1.1 seconds to wait out the dialog's fade-in, taps at (0, 0.75) once per line, then runs 0.6 seconds for the fade-out. StageScene is already the static helper for stage tests, since it holds stage, TapHole and Enemies, so these two move there as public methods. SkillTests' calls to Lines become StageScene.ReadLines with the same counts. StageTests probably still calls ReadLines and TapAt without a qualifier, so I need to check that those calls are updated to StageScene, or that StageScene is otherwise reachable from them, before it compiles. I'll keep the name ReadLines and drop the shorter Lines, because it says what the method does.

The placement inside StageScene needs care. The existing comment "A tap at the screen point of hole i." sits directly above TapHole. Inserting the new methods just after that comment would leave it describing TapAt instead, which is misleading. I should either put the new methods above that comment or move the comment back onto TapHole.

For edge cases, the move changes no timing or coordinates, so the tests should behave exactly as before. In MapTests, a few calls such as Sprite(grade) and Sprite(btn.gameObject) ignore the return value and only add the component. They become Play.Sprite with nothing else changed. One thing to confirm is that no other test class defines its own Sprite or TapAt that would clash with or hide the shared one. Once the private ones are deleted there is no ambiguity inside these files.

No new test is needed, because this is a refactor of test code. The existing inventory, map, stage and skill suites are the check: they should compile and pass unchanged. That shows the icons still resolve sprite names from "SceneSpriteCollection3", and that the tutorial dialog flow in SkillTests still advances with the same 1.1-second and 0.6-second waits.